The scripted "answer" command fails with "no open dialog has that button" when the target dialog, such as the rate dialog, is opened from a worker thread and has not appeared yet. Scripts should reliably answer such dialogs without racing their appearance.

Right now the "answer" case takes everything after the first space as the button label and makes a single call to com.gardero.dialogboxforunity.Dialog.answer. If that returns false, the command fails immediately. The rate dialog, though, is opened from a worker thread, so when the script reaches "answer" the dialog may simply not be registered yet. The single attempt loses the race, and the test fails even though the dialog shows up a moment later.

I'll keep the single-call semantics but retry. After the first failure I sleep 50 ms and try again, up to 20 more times, which is roughly a second at most. Then I return the same error string as before, so existing expectations about that message still hold. A fixed short poll is simpler than adding some signal from the dialog library. It only costs time on the failure path. A test should open the rate dialog asynchronously and answer it right away. It should also confirm that an unknown button still yields the error after the bounded wait.